The code that records the microphone check result still uses the old names of the `DeviceQualifiedType` values. The enum members now have new names, so this code should use them. The stored result must stay the same: qualified when the mic test passes, unqualified when it fails.

Right now the mic check takes the boolean test result, ret, and writes it to the singleton SystemHardWareCheckViewModel as `DeviceQualifiedType.Qualified` or `DeviceQualifiedType.UnQualified`. It does this twice: once into IsMicQualifiedUpdate and once into IsMicQualified, and it writes devName next to each. The enum members are being renamed to lowercase `qualified` and `unqualified`, so the old names will no longer resolve. The same kind of renaming is happening elsewhere, for example `WhiteboardType.Standard_Courseware` becoming `StandardCourseware`.

I am only changing the member names in both ternaries. The mapping stays the same: true gives the qualified value and false gives the unqualified one. The Update and plain properties still get the same value. I should search the project for any other remaining uses of the old member names. I should also check any string or serialized use that depends on the member names, such as bindings, converters or stored values. A test should confirm that a passing mic test sets both properties to qualified and a failing one sets both to unqualified.